The saved login sits in a file beside the executable, with the password written in plain text, so anyone who can open the file can read it. The saved login should not be readable as plain text, and only the user who saved it should be able to load it. Anyone else, or a file left in the old plain format, should just get an empty login.

Right now `Save` serializes the `CurrentUser` and writes the raw bytes to `currentUser.dat` beside the executable. Everyone running that copy shares the file, and the password sits in it as plain text. `CreateInstance` reads and deserializes the file. A missing file gives an empty user, and read or binder errors reach the caller. I want to wrap the serialized bytes with `ProtectedData` at `CurrentUser` scope. A key embedded in the program would be readable to anyone holding the program, and `LocalMachine` scope would let every user on the machine read the file. Per-user scope also matches the wish that only the saver can load the login. It probably needs a System.Security reference, which I still have to check.

On load, `Unprotect` throws `CryptographicException` for another user's file and for an old plain-text file. I catch only that and return a new empty user, so people simply log in again. Other read errors still reach the caller. `WriteFile` opens with `OpenOrCreate`, so a shorter blob would leave stale trailing bytes and break `Unprotect`. It has to use `Create`. The test should save a known password, check that the file's bytes do not contain it, and still round-trip the user name.